Several scripts carry misspelled identifiers. In the collectable's collision handling, the spawned collect effect sits in a local variable called `colect`. Rename it so the name is spelled correctly and says what it holds. Behaviour must stay exactly the same; the point is readable code.

In the collision branch of Collectable, when the object is not following a target or `explodeOnTargetCollision` is set, the code spawns `collectPrefab` through PoolManager2.Spawn at the collectable's position. It stores the result in a local named `colect`, then moves that object to the position of the colliding object's transform. The name is a misspelling and says nothing about what the object is. I'm renaming it to `collectEffect`, which matches the comment about the collect effect and reads well next to `destr` in the destroy branch.

This is a local variable, so only its two uses inside the block change, and no other file or Unity serialization is affected. The spawn arguments and the repositioning stay exactly as they are. I leave `destr` alone because it is not misspelled. Other scripts get similar spelling fixes on their own identifiers, such as `RestrictToBounds`, `rigidBody` and `offProbability`. There is no behaviour to test. A compile check is enough, plus a quick play-through confirming the collect effect still appears at the collider's position.